The relative-tolerance Equal overloads for double and float report values as equal when they clearly are not: -1 and 1, or -2 and -1. Anything negative is affected. Values of different size or opposite sign should compare unequal. Near-equal values of either sign should still compare equal.

Both overloads divide the smaller value by the larger, so the ratio is between 0 and 1 only when neither value is negative. Then they test whether one minus the absolute ratio is below dMinDiff. With negatives, or with mixed signs, this fails in two ways. For -2 and -1 the ratio is 2, so one minus it is -1, which is below any positive tolerance. For -1 and 1 the ratio is -1, and taking the absolute value of the ratio turns it into 1. A negative value against zero divides by zero and gives an infinite ratio, and that slips through in the same way.

The fix is to take the absolute value of the difference between one and the ratio. A ratio near 1 passes from either side, so near-equal negatives such as -1.0000005 and -1 (ratio just above 1) still match. A ratio of 2, -1, 0 or infinity is rejected. Keeping the ratio approach, rather than switching to an absolute difference, preserves the relative meaning the comment describes. The float overload has the same defect and gets the same fix.

Tests should check that -2 and -1, -1 and 1, and -1 and 0 are unequal in both overloads. They should also confirm that the positive 0.9999995 example and its negative mirror still match.